Several places in the server, including the demo-mode notice in the task cycle, pop up a dialog directly. That bypasses the server's own way of presenting messages and can stall background work on a modal box. All such notices should go through the server's common message path, with the same text, style and caption.

In TaskCycle's demo-mode branch, the code calls MsgBox with a critical, OK-only style before it ends the current process. The comment notes that the box blocks this pass until it is closed. The same direct MsgBox pattern appears in the demo notices of the message-counter code and MailManager. A bare MsgBox from worker code ignores how SMSServer wants to surface messages, which is probably through its UI or a log when no one is at the screen. I am switching all three call sites to SMSServer.ShowMessage rather than wrapping MsgBox locally, so that one place decides how notices look.

The arguments stay the same: v.fr(1478945554) as the text, Critical plus OkOnly as the style, and v.fr(1478945591) as the caption. The Kill call right after it is untouched. One thing I still need to check is whether ShowMessage blocks. If it returns immediately, the process ends before anyone reads the notice, and the comment about blocking would then be wrong. A test should confirm that this branch goes through ShowMessage with the same text, style and caption, and that nothing here calls MsgBox directly any more.